Opening a channel with an unknown name, such as "CM" on a pump, should fail cleanly. Today it can appear to succeed. Likewise, an aborted or reset wait must not pick up an event left over from an earlier wait.

In OpenChannelInternEx the switch on the channel ID has no default branch. For an unrecognised ID, newChannel is never set. The code still traces and runs mChannels.Add(strChannelID, …), probably storing an empty entry, so the caller sees an opened channel. I'll add a default branch that writes an error through IxteVexDevDrv.mTracer, naming the ID and mstrConnectString, and returns null before anything is added. Returning null matches the failure path the callers probably already check, so OpenChannel should report false. A test should assert that OpenChannel(pump, "CM") is false and that a later SendAndWaitForEvent gets no event data.

Separately, the reset code clears mReceivedDataModuleIDsNotReadyToUse without holding receivedDataCacheLock. Other code probably touches that set under the lock, so the clear can race with the receive path and leave stale module state behind. I'll wrap the clear in the same lock. A test should start a wait for event "601" after an INIT/"600" exchange, abort it, and expect a null result rather than the earlier event.